With VAT enabled, choosing an item on a sale line (for example one offered at 2 with an 11 % VAT rate) does not give the line that item's VAT. The VAT amount and line total come out as if the line still had whatever rate it held before. The return invoice has a similar problem, and its net total can differ from the total that gets saved. Each line's VAT and total should reflect the chosen item's rate at once, and the net total shown should match what is saved.

When an item is picked, the handler reads ItemDisc, UnitPrice and ItemQty from the focused row. It also reads VatPerc from that row and uses it to compute VatAmount and Sumtot. Only afterwards does it write the item's own rate, taken from row["vatperc"], into VatPerc. So the calculation runs on the stale rate. For a fresh line that is probably zero or the previous item's rate, and the correct rate only shows up on a later recalculation. The fix is to take vatPerc straight from the item row, rounded to 2 places as the stored value is. I prefer this over moving the VatPerc write above the calculation, because it keeps the existing write order intact. The later VatPerc write stays as it is, so the stored rate and the rate used still agree.

The same read-before-write exists in the other invoice view, which uses Itemrow["vatperc"] and the Is_With_Vat flag, so that view gets the same fix. With the rate now applied, Sumtot already includes row VAT. In CalculateTotal the net total currently adds Vat on top of nettotal, and in the discount recalculation it adds recalcvat to sumtot minus disc. Both should become the summed total minus the discount, or VAT would be counted twice.

A test should turn WithVat on and enter an item offered at 2 with 11 % VAT on a sale. It should assert VatAmount 0.22 and net total 2.22, and check the saved VatAmount, VatAmt and TotAmt. Then on a return it should assert that the shown net total equals the saved TotAmt. The test should also reset WithVat afterwards.